When a session has expired, StopOrdersUpdate and UpdateMarketWatcher cannot report that fact to the client as a typed fault. Clients then get a generic error and cannot prompt the user to log in again. Both operations should declare SessionExpirationException as a fault, and a test should guard it.

Today StopOrdersUpdate on IStopOrders is a plain OperationContract with no declared faults. UpdateMarketWatcher on IMarketWatcherSingleService declares only FaultException. If the service throws a FaultException of SessionExpirationException for either call, WCF does not know the detail type. The client then sees an untyped or unexpected fault instead of a catchable session-expiry fault. The fix is to add FaultContract(typeof(SessionExpirationException)) to both interface methods. I keep the existing FaultException contract on UpdateMarketWatcher next to the new one. I use attributes on the contract rather than changing how the service throws, because the wire contract is what clients generate from.

In the existing contract test, which already checks that every contract has operations, I also check both operations. I look each one up by name with ContractDescription.GetContract(...).Operations.Find. Then I assert that its Faults include one whose DetailType is SessionExpirationException. This needs using directives for the Exceptions and Interfaces namespaces. If an operation is renamed, Find probably returns null, and the test fails instead of passing silently.